When the EYE-02 reports its SMS centre in the SIM's UCS2 form 0x82 (a length, a base character, then the characters), the number read back is wrong because the header gets treated as characters. The SMS centre should read back as its plain text, for example "+100200300".

In the 0x82 branch of the driver, the code already reads the character count from the two hex digits after the 82 marker and the base character from the next four. It then builds the byte array from actualData, not from the part of _gsmData after the header. So the loop over nLen probably starts on the length and base-character bytes and returns garbage with the tail cut off. The parsing of the header is already correct. The fix is to take the bytes from _gsmData.Substring(8), just past the marker, length and base character, so the loop walks only the real characters. I'm not adding a separate decoder, because the existing branch does the rest of the work.

A test should pin this end to end. It connects the plugged-in EYE-02, sets the centre directly with AT+CSCA to "820A00002B313030323030333030" and expects OK. That string has length 0x0A, base 0x0000 and ten characters. Then GetSMSCNumber should return exactly "+100200300", with no leading header characters and nothing missing at the end.